In the lesson practice panel, clicking a lesson whose video file is already on the device does not download that lesson's package, so practice cannot start. Also, an already-downloaded lesson opens with the "加载中..." tip still up, and reopening the panel for another lesson can reuse the previous lesson's module list. Each lesson should load its own content cleanly.

When the panel receives new card data, it resets titles and clears the old lessons but keeps `tempArray`. The comment says `tempArray` captures the full module list before `modules` is replaced. Because it is only filled when null, a second lesson inherits the first lesson's array. I'll null it where the card data is assigned, so it is taken once per lesson, and update the comment to match. In the `isDownload` branch, `OpenInClass` runs while the wait tip opened by `WaitOpen` is still showing. I'll call `SystemTipsUI.WaitClose()` first.

For the download path, `filesDatas` is filled through `addFileListData`. If the video already exists, probably nothing is added. A JsonData with no entries has no array type, so `jsonData["files"]` likely serializes as something the downloader does not accept. Forcing `SetJsonType(JsonType.Array)` before the count is read keeps it a real array. I still need to check how `addFileListData` treats existing files. A test should create the lesson video on disk, click the third practice button, and expect an `OnLessonDownloading` event of `True/1` and a written `lesson.json`.